The CostCenterPicker accessors carry names that don't match what they hold. BaseTitle returns the error message, Threshold returns the database version, and Year returns the settings number. Callers and tests read misleadingly. Rename them so each name says what the value actually is.

In CostCenterPicker, the getter that returns mChybovaHlaska is called BaseTitle, the one that returns mVerzeDB is called Threshold, and the one that returns mCisloNastaveni is called Year. These names fit the fields badly. So a test asserting "No setting was found for user NOBODY." against BaseTitle() reads as though it checks a window title. I'm renaming them to ErrorMessage, DatabaseVersion and SettingsNumber, along with their setters and the private append helper. A rename is better than adding aliases, since aliases would leave both the wrong and the right name in use. The ShowEditor parameter becomes owner, because it is only passed to ShowDialog. There is also a no-op that appends an empty string to StatusText, and I'm dropping it.

Behaviour doesn't change, so the test changes only in the accessor it calls. It still pins the exact message for an unknown user and an empty message for the VystavenaFaktura case. Program's call site has to use ErrorMessage too. Any other callers of Threshold or Year still need checking.